The service usage and provision slips (サービス利用票 / サービス提供票) print without their page header. The month, title, creation date and the four-row block of insurer, insured person, care level, limit and support-office data above the detail table are missing. The 実績報告 provision slip needs the same header, addressed to the provider office when one is known. Each page should carry the standard header again, with the right title for plan, actual or preventive (予防 / 事業対象者) slips. Without it, the printed slips are not usable as official forms.

The slip printing in this class and in c印刷_提供票_実績報告 lays out pages as lists of c印刷_Cell. The detail table starts at top 540, but nothing draws the header above it. Its callers in this class and the 別表 header/detail/footer routine probably already expect a header routine with the billing data, page list, preventive, 連携 and addressee arguments. The 実績報告 class needs the same header for its actual-record provision slip, addressed to the office of its attachment rows.

Copying the header code into the 実績報告 class would give two layouts that drift apart. So I am putting the whole layout in one Friend Shared routine, s_Print利用提供票_ヘッダ, on c印刷_利用提供票_別表. A thin public instance method keeps the signature the local callers use and forwards to it. The 実績報告 side gets a small private wrapper of its own. It resolves the addressee through Get宛先提供事業所名 when its attachment list is non-empty, then calls the shared routine with 実績 and サービス提供票. I still need to check that Get宛先提供事業所名 is reachable as a shared member.

The top band holds several cells. The creation date sits at the right. It uses the configured outside-frame date when it is not DateTime.MinValue, and otherwise prints a blank date after the title, in either case prefixed with the 連携 member ID when linked. The month follows, with 分 after it. The title reads 利用票（兼居宅サービス計画）, or in provision mode 実績報告 versus 登録内容確認用 depending on plan/actual, otherwise a plain 提供票. It is prefixed with 介護予防・生活支援サービス事業 for 事業対象者 or 介護予防 for 予防, and 事業対象者 takes precedence. A red 【試算】 marker appears when the plan state is 試算. For a provision slip with an addressee, the office name with 様 is underlined at left 0, and the month moves to left 1000 so the two do not overlap. Without an addressee the month stays at 0.

The table has four rows of six cells each, with labels in grey at 8pt and values at 10pt. The rows start at top 150 and are 90 high, so they end at 510, clear of the detail at 540. The column widths are 250, 400, 250, 700 and 350. The last cell stretches to the table width of 2690, which comes to 740 and so matches the declared width. A value holding vbCrLf is split into Text1 and Text2.

Several data edge cases matter. The insurer name comes from mCashManager.mHokensyaJoho by insurer number, and stays empty when the cache is Nothing or has no match. The care level prefers 試算時の指定_要介護度 when it is set. The "after change" text appears only when 月途中_変更日 > 0 and the month-end level differs. The support office and staff come from the 包括 fields for 予防/事業対象者 and from the 居宅 fields otherwise. If the staff name is empty it falls back to ケアマネージャ_氏名. Null dates print empty. The insured number and name go through ConvertSecretString so masking is respected.

Tests should pin down the title text for each combination of the usage/provision, plan/actual and 予防/事業対象者 flags. They should check the month position with and without an addressee, the presence of the 試算 marker, and the staff fallback. They should confirm that the last table cell ends at 2690 and the header rows end above 540. For 実績報告, a test should check that the addressee appears only when the attachment list is non-empty.